Signing in for a cloud seat from the move-to-cloud flow reaches into the licensing activation internals just to get the device name, operating system and app version it sends. The flow should describe this PC without depending on that activation code. The sign-in itself should keep working as it does now, so the activation side can change on its own.

Today MoveToCloudFlow calls Sync.Api().SignInForSeatAsync and fills deviceName, os and appVersion from ActivationService.Models in QuavaRix.Licensing.Activation, through fully qualified global:: names. It also imports that namespace, though this one use spells out the full global:: names and does not need it. Its Sync field is written as global::QuavaRix.Sync.CloudSync even though QuavaRix.Sync is already imported. The only thing tying this flow to the activation layer is these three values, and all of them can be read directly. Environment.MachineName gives the device name, RuntimeInformation.OSDescription gives the OS, and Company.Version gives the app version. Company.Version is probably the right pick because other desktop code, such as TillService.ConnectionOf, already reports the version through it.

Doing this lets me drop the activation using and shorten the field type to CloudSync. One thing I can't confirm from here is whether DefaultDeviceName or CurrentOs formatted their values in some other way, for example trimming or mapping the OS string. The server may compare device names across activations, so I still need to check that. A test should pin down that sign-in sends the machine name, OS description and Company.Version.